The dispatch-message code in BLL.Interface still reads the bill identifier as model.BillId and writes data.BillId. The model and message classes now use the name BillID, so this code no longer builds. It needs to use the new name so the dispatch notifications keep carrying the right bill id and document number.

This method builds a DispatchMessPublic from the incoming model, then builds two message objects, with messageType 6 and 7. Each message gets billId from the model and docNo from GetDispatchDocNo(DA, model.BillId, model.userCode). The model classes are being renamed, as the sibling file switching DBName to DbName suggests. The bill identifier is probably now BillID on both the request model and DispatchMessPublic, so every BillId reference in this method breaks the build. The anonymous objects' own lowercase billId member is a different name and stays as is.

The fix is a plain rename. All five uses move together: the assignment into data and the billId and docNo arguments in both messages. Behaviour does not change. I will still search the project for any leftover BillId references on these types, including reflection or JSON binding that might depend on the old casing. A test should check that both messages carry the incoming bill id and that GetDispatchDocNo receives it.